The shared test setup resets player data, pending calls and masters, but the accessory lists' sort and filter settings carry over from one test to the next. A test that switches off the N rarity in the equipment list's sort dialog leaves later tests seeing filtered or reordered lists. Every test should start with each accessory list's sort and filter exactly as the game starts them.

Setup sets Engine.DataPath, calls SVO.SetDefault, clears m_SakashoAssetBaseUrl and resets the proxies. The accessory environments (m_AccessoryEnvironmentVO_List, _PowerUp, _PowerUpMaterial, _LimitOver, _LimitOverMaterial, _Sell, _Equip) are probably untouched by SetDefault, since their settings appear to outlive it. Until now the only test that changed them was the equipment one, which sorts by rarity and reverses the order. The equipment test is about to tap m_EquipNCheckBox and confirm the sort dialog, which leaves the Ns filtered out. Any later test, such as the limit over one that expects accessory 1's N siblings 3, 5 and 7, would then run against whichever state the earlier test left.

For each of the seven environments I build a fresh AccessoryEnvironmentVO, Init it with that list's own m_ListMode, and Copy it into the existing instance. Assigning new objects to the SVO fields looks simpler, but controllers or other state may still hold the old references. Copying in place also keeps each list's mode, because Init is given the mode the list already has. I still need to check that Copy covers every sort and filter field. The Setup summary should add that the lists' sort and filter are restored. A test should pin this down: after the filtering test, another accessory test still lists the N accessories in the default order.